The test for the rating and feedback prompts checks that declining the feedback question bumps the owner's SkipFeedback. It does not check that this flag ever reaches the server, and a separate test pokes the flag directly instead of going through the UI. The feedback flow itself should prove that a declined feedback is saved on the server, so the profile save is covered by real player actions.

Today the flow test opens the like/dislike pop-up, presses DislikeButton, and then presses NoButton on FeedbackQuestionPopUp. It asserts that owner.SkipFeedback is 1 and WantsToRateApp is true. Both are in-memory checks. The profile flags are persisted through PoolGameUser, which calls User.SetProfile, but nothing here confirms that the call goes out. A standalone test set SkipFeedback on the model by hand and waited for User.SetProfile. I'm folding that check into this flow so the save is triggered the way a player triggers it, and that standalone test can go.

I'll read Calls("User.SetProfile") just before pressing NoButton. The count has to come from that moment, because earlier steps in the flow could already have saved the profile. After the click I'll wait with RunUntil for the count to go above that baseline, allowing up to 10 and giving a clear failure message. The save is probably asynchronous, so waiting is necessary instead of asserting the count straight away. The existing assertions on SkipFeedback and WantsToRateApp stay as they are.